Soil cell values from 128 up, and the 1-to-8 brush radius range, are written as bare numbers in several places across the cuisine compatibility code. They can silently drift apart. Each threshold should have one shared definition that every check uses, with behaviour unchanged.

In CuisineCellRenderer, two loops skip cells that carry no live soil. One checks the corner soil value next to the paint-mask green test. The other checks vertex kinds before it builds the RectInt rectangles. Both treat 0 or anything at 128 or above as "no soil", and both spell that cutoff as a literal 128. A comment says the same thing. The brush radius bound is duplicated the same way: CuisineSoilOverlay.Supported and the land check in ValheimCuisineCompat both hard-code 8f as the upper limit. If either meaning changes later, only some sites will get updated.

I'll compare against a named CuisineCells.Spent in the renderer and ValheimCuisineCompat.MaxBrushRadius for the radius. A local const in each file would still leave one copy per file to keep in sync, so I'm not doing that. Spent must equal 128, and the comparisons stay as they are (the >= and the inclusive radius bounds), so results don't change. Comments can keep saying 128 and 1 to 8. Other places that still test 128 or 8 need a search. A test should pin that 127 still renders, 128 is skipped, and radius 8 is still supported.